Adding a company through the forms does not work. The forms never ask for a company code, so the new row has no CompanyID. The new company also gets no interest rate, calculation day or portal code. New companies should save with a usable code and sensible defaults.

Right now GetNewCompanyObject wraps a bare NewRow("tblCompany") in a Company. The company forms never set CompanyID, so the row goes to AddCompany and SaveChanges with no key. The other add routine fills in CurrencyCode, DefaultLanguage and CultureCode but leaves InterestRate, CalcDay and PortalCode unset. These are probably required by the database or read later as numbers, so those rows fail or come back odd. I'll give the company a code when the object is created. I'll probe FirstRow("tblCompany", "CompanyID=" & Q(n)) from 1 upward and take the first free number, stored as a string.

I'm not using NextID with a numeric Convert, which the city code used. A non-numeric code already in the table would break that conversion, so I'm applying the same probing to cities and sites. The defaults are zero interest, CalcDay 1 (interest counted from the first day) and PortalCode 0. One edge case: the probe only sees rows already loaded in this session, so two unsaved new companies get the same number. I should check whether the forms ever create two before saving. A test should add a company through the form calls, save, reload, and check the numeric CompanyID and these three defaults.